The note-player component in our rhythm game is hard to read because its locals and one private list have vague names. `data` means the queued hit block in some methods, while the score-building method also has a parameter called `data`. Alongside it are `data2`, `obj`, `lastC`, `trans` and `faObj`. Anyone changing hit judging or score building has to trace each one to learn what it holds. I want descriptive names throughout the file, with no change to gameplay, timing windows, scoring or anything shown in the Inspector.

The component does three jobs under confusing names. The first is the per-frame miss check in `Update`. The second is tap judging for rolls and normal notes. The third is rebuilding the score from a note list. In the miss check, in `BeHit` and in tap handling, `willHits[0]` is stored in a local called `data`, but it is a hit block: it has `baseData`, `uiElements` and `Hit(success)`. In the rebuild method, `data` is the incoming parameter, `data2` is its `noteList`, `obj` is the instantiated note prefab's transform, and `lastC` is the previous `BaseNote` passed into `Init`. The fail marks created on a mistimed tap are kept in `faObj`. The clean-up loop collects children into `trans`. None of these names says what it holds, and having `data` mean two different things in one file is the worst of it.

This is a naming problem only, so I am keeping it a pure rename. The hit-block local becomes `block`, matching the `HitBlock` type used elsewhere in the file. `data2` becomes `noteList`, which mirrors the property it is read from. The prefab transform becomes `noteTransform`, `lastC` becomes `lastNote`, `trans` becomes `children`, and the explosion instance inside the `ShowExplode` callback becomes `explode`. In `ShowClickFailed` the returned object becomes `failMark`, and the list holding them becomes `failMarks`. The comment that warns about an unlisted `LengthType` leaving the variable null has to name `noteTransform`, or it will point at a name that no longer exists.

The only non-local rename is the `faObj` field. It is private and carries no `[SerializeField]`, so Unity never serialises it and no scene or prefab refers to it by name. Other code cannot reach a private field directly, so nothing else in the project should need touching. A quick search for reflection by string would settle that. I am deliberately not renaming `faildRect`, `failClip` or the other serialized fields, despite the spelling. Renaming a serialized field drops its Inspector assignment unless a `FormerlySerializedAs` attribute is added, and that is a separate decision from tidying locals.

I also need to check that the new names do not collide with anything the class already declares. If there is a field or property named `noteList`, `block` or `children`, the new local would quietly shadow it. The code would still compile, but it would mislead readers in the same way the current names do, so that still needs a look. The rename must also catch every use: the roll window bounds `min` and `max`, the `_4L` and `_8L` tap-count completion check, the `offsetTime` calculation, both bullet-hiding loops, the `next` and `last` neighbour lookups, and the destroy loop over `failMarks` in the rebuild method.

Edge cases in behaviour should be untouched. The comparisons stay exactly as they are. A roll is missed once elapsed time passes `time + rollTimeLen`. A normal note is missed after `time + NormalTime`. Roll taps count inside `[time − NormalTime, time + rollTimeLen]`. A normal tap outside ±`NormalTime` increments `ErrorCount` and leaves the note queued. I am not going to change any of these in passing, even though the comments hint at known quirks, such as rolls of other lengths only ending as misses.

For verification, the file has to compile with no new warnings. A play-through of a chart containing rolls, a 6/8 section, ties and triplets should give the same `PerfectCount`, `MissCount` and `ErrorCount` as before for the same input timing. If there are edit-mode tests around hit judging, they should pass unchanged. Ideally one more test pins the boundary cases: a tap exactly at `min` or `max` of a roll window still counts, and a tap just beyond ±`NormalTime` is an error. That way any accidental edit to a comparison during the rename would show up.